Report query forms need their condition controls to react to one another, for example enabling or refreshing one field when another changes. The checkbox control only raises its own custom CheckBoxCheckedChanged event. Generic linkage code cannot subscribe to it with a plain EventHandler, as it can for the combo box and text box.

Today the checkbox's CheckedChanged handler only forwards to CheckBoxCheckedChanged. That event uses CustomEventHandler and wraps the arguments in gerenalEventAgrs with the control name, type string and event name. The report-condition linkage probably wants to treat every query control the same way, hooking one standard EventHandler named ValueChanged. The combo box and ExTextBox are getting exactly that in this same round. So I add a public ValueChanged event of type EventHandler to the checkbox and raise it from ExCheckBox_CheckedChanged, passing the original EventArgs.

I fire it after the existing custom event so current subscribers see no change in order or behaviour. Both events are null-checked. I would rather not change the signature of CheckBoxCheckedChanged, because existing handlers depend on it. Where the linkage code subscribes to ValueChanged, for instance through IExpandControl, still needs a look. A test should toggle the checkbox and confirm that ValueChanged fires once per change, with the control as sender, whether or not anyone subscribes to CheckBoxCheckedChanged.